In the PrintPoint card-message builders, the local holding the "99" BCD padding is named `president`. That name says nothing about what the value is for and confuses anyone reading the encoding. The name should say what the value is, consistently in every builder that uses it.

The card loop sets a local string to "99" and puts it in front of `card.Pis` and `card.Password` before calling `long.Parse` and `Util.Int64ToBCD`. The leading "99" probably stops leading zeros in the field from disappearing when it becomes a number. After the reverse, the Pis copy loop starts at index 1, so the "99" byte is skipped. For the password, only the three low bytes are written, high byte first. Calling this value `president` hides that purpose. Renaming it to `prefix` says what it does. I'll leave the string inline rather than pull it into a shared constant, so the change stays a pure rename.

A sibling builder uses the same `president` local for Pis, Password and CostCenter, so I rename it there too and keep the two files consistent. Behaviour must not change. An existing or new test on the encoded bytes for a Pis with a leading zero and a password should pass unchanged.